The GUI window tests fake the level. Each test builds its own flow controller, frog and inventory. Fly and fish deaths are raised by hand, and so is the frog spotting a bonus or collection marker. The frog never hunts or gazes anything. The windows could therefore show the right numbers even if the real hunt-and-gaze path that feeds the inventory were broken.

These tests should run in the shared level setup that `LevelTest` provides. The flies, fish and markers the windows report should come from the frog actually catching and gazing at them. Only tests that need bare counts should keep counting deaths by hand.

Today GuiTests derives from SceneTest, and its Level method wires everything up itself. It makes a FlowController, a Frog, an Inventory, an ObjectsController and a UnitsController, and links them to one another. Die(subtype, animal) makes a Fly and calls Events.FlyDeath or Events.FishDeath directly. Gaze<T> makes a marker, steps once and calls Events.FrogDetectedObject(frog, marker). So the inventory counts and the bonus and collection labels are driven by events the test raises itself, never by the frog's own hunt or gaze. That is the gap. It also duplicates level wiring that LevelTest already provides.

I'll derive from LevelTest and call base.Level(). Then I only adjust what these tests care about. That is timeMode and timerToDeath, now set on inventory.flowController since there is no local flow field anymore, plus the inventory's score coefficients and the GuiController with its windows. The frog and the other controllers come from the base class.

For the end-of-level window, I'll put real targets into the frog's line of sight, one behind the other. Plane sends a fish at z 1 and two flies at z 2. A Bonus marker placed at z 2.7 sits behind them. Then I run the level for 9 seconds so the hunt can finish. To place markers I'm replacing Gaze with a static Put<T>(Vector3). It creates the marker, positions it, gives it a small BoxCollider (0.2 on each side) so the gaze can hit it, and sets its time to 0.5 seconds. It no longer raises any event itself.

The expected numbers change because the catch is different. Before, there were two subtype-0 flies and one subtype-1 fly, giving 2+2+5 = 9 fly score, a fly count of 3 and a total of 69. Now there are two flies, which I expect to be subtype 1 at coefficient 5. That gives a count of 2, a fly score of 10 and a total of 70, with fish 50 and bonus 10 unchanged. I need to confirm that the flies Plane makes really are subtype 1, since the expected values depend on it. The second Host.Step check, where the window's Start rewrites the total, should also read 70.

For the label test, the collection item goes at x -0.3 and the bonus at x 0.3, both at z 2. I run 0.7 seconds, which is just past the half-second gaze, assuming the frog's gaze covers both markers. The two labels are then told apart by the sign of their x position rather than by the old 1.5 threshold. The edge case is that the markers are close enough to both be gazed in that time, yet far enough apart that each label keeps its own side.

The star test only needs five dead flies to push the score over scoreToStar, so a real hunt would just add time and noise there. I'll keep a minimal Die(int flies) for it. It makes one subtype-1 Fly through Host.NewPrefab("fly") and raises FlyDeath that many times. Using NewPrefab rather than Make probably keeps it out of the live scene, so nothing tries to hunt it. What these tests should pin down is that the big results window reflects counts produced by the frog's own catches and gazes, that each marker's label text comes from the marker it belongs to, and that the star count still follows the saved score.